Picking up a health pickup should raise the health bar by 35, capped at the maximum. Today the bar is reset to the hero's health field plus 35. When the two values differ, the pickup can lower the bar or skip past what it showed. A second pickup with no hit in between should add another 35 to what the bar already shows.

In heroS, the "health"-tagged collision sets guiS.healthH to health + 35. It then plays rechargeSnd, clamps healthH to maxH and destroys the pickup. The bar's value is thrown away and rebuilt from the hero's own health field. The comment even says the pickup adds to health and then caps the GUI value. If health and healthH are out of step, the pickup jumps to some unrelated number instead of adding 35 to what the player sees. Since the bar is what the cap checks, incrementing healthH in place is the consistent fix. I am not touching the hero's health field here. Whether it should also change is a separate question that needs a look at how the two are kept in step elsewhere.

The existing maxH clamp still covers overflow. The test should set both values to 340, pick up one pickup and expect 375. It should then take a second pickup without resetting health, no hit in between, and expect exactly 400. That pins both the stacking and the cap.